The hand-written ProtoSerializer classes for our packet types (GS_TAKE_OFF_EQUIP_ITEM_REQ, GS_ENCHANT_ITEM_REQ, GS_CRAFT_ITEM_REQ and many others across several files) do not build against the protobuf-net library the project references. They name a wire-type member, WireType.Varint, that this version's WireType enum probably does not have. Until that is fixed, none of these request packets can be serialized or deserialized. They need to compile against the current library and still put exactly the same bytes on the wire, so the server keeps reading them unchanged.

Every Write method in these serializer partials works the same way. It checks the runtime type with ThrowUnexpectedSubtype, then writes each integer-like field. That covers Int32 fields such as iGuideQuestID and iCraftID, Int64 fields such as biTargetItemUID and uidUpgradeItem, booleans such as bSafeEnchant and bUseIncreaseItem, and enums such as eBindType and eCostType. Each one gets ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest), followed by the matching WriteInt32, WriteInt64 or WriteBoolean call, or by a switch over the enum values. List fields like lstEquipItemUIDs, lstCostItemUIDs and lstAchievementIDs write one header per element. On the read side, the packed form of those lists loops on ProtoReader.HasSubValue(WireType.Varint, source) inside a StartSubItem block.

The trouble is the enum member name. The ProtoWriter and ProtoReader API used here takes the writer or reader as a trailing argument and uses SubItemToken, which looks like the older protobuf-net API. That generation probably spells the member Variant, not Varint. So every reference fails to resolve and the whole serializer fails to build. The underlying enum value should be the same one either way, the protobuf varint wire type, so this is a naming mismatch and not a change in format.

I see three ways to fix it. I could move to a library version that spells it Varint. That would pull in a different reader and writer API that this code clearly is not written against, and it would mean rewriting far more than a name. I could add a shared constant or alias and point every call at it. That adds indirection for no real gain, because the library's own name is what readers of this code will look up. The simplest and most faithful fix is to use WireType.Variant at every call site. Behaviour stays byte-for-byte identical and the code keeps reading like the library's documentation.

This has to be a careful replacement, not a blind one. Only the Varint member changes. Headers that use WireType.String, such as the date field written through BclHelpers.WriteDateTime in the PvP history detail, must stay exactly as they are. So must the sub-item handling, the field numbers, the enum switch bodies and the null checks that return early for missing lists. The same pattern shows up in the party, hero enchant, PvP and clear or collection serializers, so I need to search the whole project for WireType.Varint. I will fix the writer headers and the HasSubValue checks in the readers together. Fixing one file would just move the build error somewhere else.

I also want to keep edge cases in mind, even though the change is only a name. Packed and unpacked list decoding both have to keep working, because the reader accepts either form for lstEquipItemUIDs and lstAchievementIDs. Enum fields are written as varints after a switch, so a wrong wire type there would corrupt them silently, not loudly. Leaving the switch untouched and changing only the header name avoids that risk.

For tests, the first thing is that the project compiles. Beyond that, I want round-trip tests for a few representative packets: GS_ENCHANT_ITEM_REQ with its Int64, enum and boolean fields, GS_CRAFT_ITEM_REQ with mixed Int32 and Int64 fields, and GS_TAKE_OFF_EQUIP_ITEM_REQ with a multi-element UID list. Ideally each test compares the serialized bytes against a known-good encoding, so that any change to field tags would fail the test. A separate case should feed a packed encoding of lstAchievementIDs into the reader to exercise the HasSubValue path.